The lobby gives no way to read the server's announcements and rules. It also never asks the server for its advert, so the advert never appears. Players need a lobby button that opens the announcements page, with its Yes button bringing them back to the lobby. On the first lobby visit of a run, the lobby should fetch the advert the server offers.

Right now UILobby.Start only wires the bank, mail, setting and tutorial-style buttons to their Open* handlers. No button reaches the announcements, and nothing in the lobby calls LoginManager's GetUrlAd. I'll add a serialized mAnnouncementButton and hook it up in Start the same way the others are. I'll also add an OpenAnnouncementPage handler that follows the existing pattern. It plays the CLICK sound, shows UIManager.AnnouncementPage_PATH, and if the page comes back non-null, calls OnSet(null) on its UIAnnouncementPage. Passing null probably means the Yes button has no extra callback, so it just closes back to the lobby. I should confirm that OnSet handles null that way.

For the advert, I'll gate the call on LoginManager.isGetAdUrl, so the request fires only when the flag is still false. That way returning to the lobby doesn't refetch it. I still need to check where isGetAdUrl gets set; it is probably inside GetUrlAd or in its response. The button reference also has to be assigned on the prefab, or Start will throw. Tests should cover opening the announcement page from the lobby and getting back with Yes. They should also check that the advert request happens once per run.